The test helper that hands a test the home screen reuses the running app. When an earlier test leaves another screen or a dialog open above home, the helper launches home again from the launcher instead of clearing what is on top. Leftover screens and dialogs then pile up and leak into later tests. Each test should start from the same home screen, with nothing above it. The work-report test should also leave nothing open behind it.

Today the helper waits until `HomeActivity` exists, the start-up sequence is finished and the Firestore session has an id. Then, if `ActivityThread.Top` is not a `HomeActivity`, it starts a new `HomeActivity` intent with `NewTask` and returns whatever is on top, cast to `HomeActivity`. That can stack a second home instance over the old screens, which are still alive. It also does nothing about open dialogs. So the instance a test gets back may not be `AgriBusNaviApplication.Instance.HomeActivity`, and stale UI from earlier tests stays around.

I want to unwind the stack the way the back button would. On the main thread I dismiss every dialog in `Dialog.Showing`. Then, while home is still in `ActivityThread.Activities` and is not on top, I finish the top activity on the main thread. I wait for the top to change before the next pass, because `Finish` takes effect asynchronously. Guarding on `Activities.Contains(home)` keeps the loop from running forever if home itself is gone. In that case the helper returns a home that is no longer alive, which probably needs a closer look. I return the application's own `HomeActivity` rather than casting the top. The work-report test should finish its report activity at the end so it cleans up after itself. The tests should show that a screen left open is closed and that the very same home instance comes back.